The packet encode and decode paths hard-code the header size as 11 and the CRC trailer as 2 bytes. These literals are repeated in several places: the size computation, the minimum-length checks on the ring buffer, and the body-size calculation. The header layout and CRC length are really properties of the packet header type. If either ever changes, every copy has to be found and edited by hand, and a missed one quietly breaks framing. I want these paths to take the sizes from the header definition itself, with no change in wire behavior today.

Right now the encoder sets m_nPacketSize with a checked cast to ushort. The value is 11, plus the body stream's used size, plus 2 when m_bUserCRC is set. It then uses a local headerSize of 11 when copying header bytes. The decoder works from the same numbers. It returns -1 if the ring buffer holds fewer than 11 (+2) bytes, and -2 if the size read from the head is below that. It returns -3 if the used size plus the CRC allowance is less than the packet size. It derives the body length as the total minus 11 minus the CRC bytes. The same two magic numbers appear eleven times, and nothing ties them to CPacket_Header, which actually defines the layout.

I plan to replace each 11 with CPacket_Header.m_nHeaderSize and each CRC 2 with CPacket_Header.m_wCRSSize. I still need to confirm these exist on the header type and hold 11 and 2; otherwise behavior shifts. The other option would be a private constant in this class. That would still duplicate knowledge the header type owns, so I prefer pointing at the header. The odd name m_wCRSSize is unclear, but I'll use it as it is rather than rename it here. The ternaries on m_bUserCRC stay as they are. Only the operands change.

Edge cases stay the same as long as the constants match the old literals. The checked cast still overflows above 65535, and the code comment says that is caught and returns -999. The -1/-2/-3 thresholds keep their exact comparisons. One thing to check is the type of m_wCRSSize. If it is a ushort or short, the ternary with the int 0 still yields int, and the additions stay in int before the checked narrowing. The existing comment's worked example (20-byte body gives 31 or 33) remains accurate.

A test should round-trip a packet with and without CRC and assert the encoded size field (e.g. 31/33 for a 20-byte body). It should also feed the decoder buffers one byte short of the minimum to confirm -1, a head size below the minimum to get -2, and an oversize body to hit the -999 overflow path.